The TQ model and helper code refers to amplifier types and measurement modes by names that do not agree from file to file. This file uses lowercase names such as sac1, sac2 and voltage, while related files use Amplifier4, AMPLIFIER, MELVATO20, Ampl10870 and others for what is the same pair of amplifier generations. This makes the code hard to read and easy to get wrong, and it cannot build against one shared enum definition. Every place should use one consistent set of names for the classic and V2 amplifiers and for the fluorescence mode, with no change in behaviour.

In this file, value formatting happens in three places, each built the same way. There is an outer switch on the measurement mode. Inside it, a block formats conductivity values and a block under TQMeasurementModes.voltage formats voltage values. Each block then switches on AmplifierType. For TQAmplifierTypes.sac1, the value goes through ValueFromBaseAsFloat with the configured TQ unit and is printed with one decimal by ValueHelper.FloatToString. For sac2, the unit list formats the string itself through ValueFromBaseAsString. The backing field _amplifiertype starts as sac1.

The problem is naming, not logic. The shared enums now use one vocabulary: TQAmpClassic and TQAmpV2 for the amplifiers, and Conductivity and Fluorescence for the measurement modes. Sibling code is moving to the same names. The copy logic that checked Amplifier4 now checks TQAmpV2. The sensor ID helper that split on AMPLIFIER and MELVATO20 now splits on TQAmpClassic and TQAmpV2. The mode setup that assigned the voltage unit under Voltage now does it under Fluorescence. The sac1, sac2 and voltage names here would no longer resolve.

The mapping follows from what each branch does. The sac1 branch matches the classic amplifier, which is also the default amplifier type in the time-series constants and the fallback in the XML reader, so it becomes TQAmpClassic. The sac2 branch becomes TQAmpV2. The voltage mode becomes Fluorescence. Elsewhere, Fluorescence is the mode that sets _unit to UnitVoltageList.Instance.Unit, and these branches also use UnitVoltageList and Config.UnitTypeTQVoltage, so the fluorescence signal is handled in voltage units. The unit lists, config keys and the decimal count stay exactly as they are.

I am renaming in place rather than adding aliases or mapping helpers to the enum. Aliases would keep two names for one value alive, which is the confusion this work is meant to remove. The three formatting blocks are near duplicates and could be merged into one, but that is a separate refactor. Keeping this a pure rename makes the behaviour easy to check. The default for _amplifiertype has to move to TQAmpClassic so that an item with no explicit type is still converted and shown with one decimal. The doc comment above that field still mentions sac1 and should probably be reworded to match.

The main risk is a silent change of meaning. A rename cannot do that if the members have the same numeric values and the same order as before. If the old enum had more members, or ordered them differently, then persisted integers or XML-stored values could decode to a different member. The enum definition and the serialisation code still need a look to confirm how the stored values line up. The switch statements also need checking for default or fallthrough paths that could hide a missing case after the rename. Other users of these enums in files I am not editing here have to move to the same names, or the build will break.

A test should pin down the formatting output for each combination of mode and amplifier. For conductivity and fluorescence, TQAmpClassic should give a float converted to the configured unit with one decimal, and TQAmpV2 should give the unit list's own string. Another test should check that a new item with no amplifier set formats like TQAmpClassic. A round-trip test through the sensor XML and sensor ID code would confirm that stored amplifier types still come back as the same member.